The test suite checks only that scripts run on the fiscal device simulators and that the expected device log messages appear. It never checks what the device actually books. A sale could be recorded with the wrong amount, or an invoice payment or return could be booked as an ordinary sale, and every test would still pass. The suite should cover the sale script on Euro_eKasa, Nixdorf_eKasa and KUBE, and an invoice payment plus a return on Euro_eKasa. It should assert the day's totals per category and the cash left in the drawer.

The test class already has per-model helpers that switch on enm_FiskalModel, such as Closures, which reads from the Elcom register, the FMSK device or the Custom.CeFCom device depending on the model. There is probably a similar Drawer helper, because I want to call it for all three models. Nothing reads the day's sales total yet. I'll add a DaySales helper in the same style. The Elcom register reports currency units, while FMSK and CeFCom probably keep counters in cents, so those two get divided by 100m. I'm inferring that from the way the existing helpers treat those devices, and I still need to confirm it before relying on it. Normalising in the helper means the tests can compare directly with decimals like 2.00m.

For the sale, a Theory over the three models runs SaleScript and checks three things: the result is 0, the day's sales are 2.00, and the drawer holds 1.00. The script has two lines with a discount on the second, and is paid 1.00 by card and 5.00 in cash. So the total is 2.00 and the change is 4.00. The drawer keeps 5.00 minus 4.00, which is 1.00, and the card portion never reaches the drawer. That also pins down that change is subtracted from the drawer and card payments are not counted in it.

The invoice and return case is Euro_eKasa only, since the register exposes DayInvoices and DayRefunds. I run InvoiceScript and then ReturnScript and check four things: invoices are 50.00, refunds are 1.20, sales stay 0, and the drawer is 48.80. The zero sales check is what catches either operation being misbooked as a sale. InvoiceScript, ReturnScript and the simulator properties may need adding or adjusting elsewhere.